When a consistency check's apply step deletes several records, such as casts or contract engagements, it reports success whenever the last delete succeeds, even if earlier deletes failed. Users are then told the fix worked while some items remain. The apply step should report failure if any delete in the batch fails, so that problems are not silently hidden.

Each PerformApply handler in these checks folds over args.Data with Aggregate, seeded with true. The lambda, though, ignores the accumulated success value and just returns d.Delete(). So the overall result is whatever the final Delete returns, and an earlier false is overwritten. This pattern appears in four places: three handlers working on ts_DataCast lists and one on ts_DataContractEngagement. All four need the same fix.

The fix is to combine the current result with the running flag, so the lambda returns d.Delete() && success. I put the Delete call first on purpose. The reverse order, success && d.Delete(), would short-circuit after the first failure and skip deleting the remaining items. That would change behaviour and leave records in place that the user asked to remove. With Delete first, every item is still attempted and the result turns false as soon as any one fails. An empty list still gives true, from the seed, as it does now. A test should use a batch where an early item fails to delete and a later one succeeds. It should check that the handler returns false and that Delete was still called on every item. I don't change how callers react to a false result here. That is probably worth a look, but it is separate from this fix.